Several view-model files in the shared framework module, including a base class in the ViewModelBase namespace, carry `using` directives for namespaces they no longer reference. These stale imports clutter the headers, pull in unrelated dependencies such as error and ShipSure enumerations or cache extensions, and trigger IDE "unnecessary using" warnings. The headers should list only the namespaces each file actually uses, and behaviour must stay exactly the same.

This base view-model file in EvraTo.Framework.Common.Module.ViewModelBase imports EvraTo.Framework.Common.Wrapper.Data, EvraTo.ExtensionMethods.Cache, EvraTo.ExtensionMethods.Collections, and the Error and ShipSure enumeration namespaces. As far as I can tell, nothing in the class body uses them, so I'll drop those five. The rest stay, including the DataService alias and the PlannedMaintenance, Document, Purchasing and Common enumerations. The same cleanup applies to the crew view models (MemoViewModel, GetWorkingListTypeFromUserViewModel, RequirementRequestCandidateViewModel), the EPermitMaintainer bases and others, so I'll apply it across the set for consistency.

Removing a namespace is not always neutral, so I have to be careful. The extension-method namespaces are the risky ones: a call like a cache or collection helper compiles only if its namespace is imported, and removing it can make a different overload in another namespace bind instead. I still need to check each call site for that, and also for type-name collisions that the removed imports were settling. The check is a clean build of every touched project with no new errors or warnings. Existing tests should pass unchanged, because nothing about runtime behaviour is meant to differ.